The hero and item screens can't be exercised in our headless test harness. Only the quest scenes are described there. The Hero list, the HeroStatus screen, the ItemList and the ETC menu never get built, so nothing can click through them. We want to cover these flows the way we already cover quests:

- opening a hero's status
- renaming a hero
- picking equipment for a slot
- equip-all and release
- selling items
- the ETC menu

These screens hold most of the game's equipment logic. Without them, bugs such as party totals counting the wrong items go unnoticed.

Right now `MoreScenes` calls only `QuestScenes`. Any test that clicks `MenuIcons/Hero` or moves into `ItemList` or `ETC` reaches a scene with nothing in it. The harness has a small vocabulary: `Prefab`, `Scene`, `Make`, `Label`, `Wire`, `Add`, `Field`, `Inactive`, `Icons` and `Dialog`. It builds object hierarchies from these and wires button clicks to method names. I will follow that pattern and add `HeroScenes`, `ItemScenes` and `EtcScenes`, each called from `MoreScenes` after `QuestScenes`. Keeping them as separate methods makes each area readable on its own.

For heroes, I need a `Prefab/HeroStatus` prefab with `ViewHeroStatus` at its root and these labels:
- the stats labels
- `HeroName`
- `Guild`
- three skill name and description pairs

Each of the seven equipment slots gets its own `HeroStatus` wired to `ChangeWeapon`, plus a `SpriteRenderer` and the `itenName` and `itemNum` labels. I keep the existing spelling of `itenName` and `Accesory`, because the game code looks children up by those names. The rename flow needs a `NameChange` button on `HeroNameChange` and an `InputField`. The field's `onEndEdit` gets a persistent listener to `btnHeroNameChange_Finish`, and it starts inactive so the click has to reveal it. `EquipAll` gets `Release` and `Strongest`.

The hero row prefab is handed to `PartyScrollController` as its `prefab`. The hero scene also includes:
- the tutorial toggle
- the `NewHero` button
- the menu `Status` button
- `HeroListContent` and `HeroListViewSelection` on the content

`HeroStatusScene` presumably instantiates the status prefab under `Canvas/View/content`. That still needs a look, because the tests will address it as `StatusContents` there.

For items, the row prefab carries an `Item` whose fields all point at real children: labels, the equip and sell buttons on `ItemEquip`, the images, and the sell toggle. The toggle is tagged `ItemListSellToggle`, since something probably finds the toggles by that tag. The row becomes `InfiniteScroll.itemPrototype`, with `instantateItemCount` set to 30. The scene also needs:
- the page buttons on `itemPageSelectButton`
- return
- sell-all
- `ItemControllerLimited`
- the sort combo box
- `ItemList` itself

I also need the sell `Dialog` prefab. `ETC` wires its six menu buttons to `ETCMenu` and adds the dialog and icons.

Building these scenes will expose real bugs. `General` joins equipment on `item.typeid` rather than on the item id stored in the Hero slot. Its weapon query does not even filter by hero, so party attack and defence count items nobody wears. Both queries should join `item.id` to the Hero column and restrict by `Hero.id`. Separately, `FadeManager.ReturnLevel` can be triggered again while a fade is running, for example by a Return click during the transition. That pops the scene stack twice, so it should return early when `isFading` is set.

Tests should pin down the following:
- The status screen shows attack, equipped weapon name, guild and first skill, and disappears after Return.
- A rename shows the new name and is saved to the `Hero` table, including an apostrophe.
- Clicking a weapon slot opens `ItemList`. The item the hero already wears has no equip button. Picking another item swaps the hero's `Weapon` and frees the old item's `equip`.
- `Strongest` puts on the best free weapon and helm, and `Release` takes them off.
- The main screen's party totals count only worn equipment.